The AxCamControl wrapper in AxCameraControlLib does not expose the camera control's device search, per-device info lookup, or pan/tilt command. Hosts of the wrapped control therefore cannot start a search for devices, read the details of each device found, or move the camera. SearchDevice, GetDeviceInfo and PTCommand should be callable through the wrapper, just as they are on CamControl.

The wrapper forwards each method to the underlying `ocx`, after GetCameraParameter and others. Each forwarding method first checks whether `ocx` is null. If it is, the method throws AxHost.InvalidActiveXStateException with the member's name and ActiveXInvokeKind.MethodInvoke. SearchDevice, GetDeviceInfo and PTCommand are missing, even though the example code calls them on CamControl and listens for OnSearchDevice. I will add three virtual methods in that same style. SearchDevice and PTCommand(int) return Int32. GetDeviceInfo takes a device index and a CameraControlLib.FoundDeviceInfo, and returns a string. I am not going to add a general dispatch helper, because following the existing per-method pattern keeps the wrapper consistent.

The sink handling for OnSearchDevice probably already exists, but I should check it. The results of a search arrive through that event, so SearchDevice is only useful if the event reaches the host. A test should pin down the null-ocx case. Calling SearchDevice on a fresh AxCamControl must throw InvalidActiveXStateException, and on Mono its text should read "Invoke:SearchDevice". That matches the existing checks for property get and set.